The Obvifen credit-note sender has no test coverage, even though it is still the live path for sending notes. We need a test that proves a note is posted to the insert-note endpoint as type 91, with the issuer's identification and the note's CUFE carried through. It should also prove that a successful insertion stores the returned document id on the ERP document and marks it as in process. If the service refuses the insertion, the call must fail and leave the document untouched. Regressions here would silently corrupt electronic-invoicing state.

The test class already stands up a fake HTTP server and answers by method and path. It covers login, InsertInvoice, the payroll endpoints and a SOAP endpoint, but nothing answers the note-insertion route, so NoteTemp cannot be exercised at all. It is the Obvifen note sender and is marked obsolete. I want a test that pins down its observable contract: where it posts, what it puts in the body, and what it writes back to the ERP document.

The fake server needs a route for POST "/api/insertnote". I want a single route to cover both a success and a refusal. The connection's NumberIdThird probably ends up in the query as IDNumber, so I make the response depend on it: when the query contains IDNumber=900123456 it returns a DocumentId, and otherwise it returns 500 with an error message. This is simpler than a stateful toggle and keeps the two outcomes deterministic within one test. I build two NoteTemp instances that differ only in NumberIdThird, and I suppress CS0618 locally with a comment explaining why the obsolete type is still used.

Order matters. The refused call runs first, against the same document that ErpWithOneDocument creates. I assert that it throws, using ThrowsAnyAsync because I don't want to pin the exact exception type. Through a fresh Reader I then check that ebdocumentid is still null, so a failed insertion writes nothing. Only after that does the good sender run. If it ran first, the null check would be meaningless.

On the request side, I look up the last request whose path starts with "/api/insertnote?SchemaID=31&IDNumber=900123456". That probably relies on the existing Last helper matching by prefix, which I should confirm. I then assert that the path and query end with "&NoteType=91" and that the JSON body keeps NoteGeneralInformation.CUFE as "cufe-abc". The note itself is minimal: number, CUFE and currency. If NoteTemp needs more fields to serialize, I'll add them.

After the unit of work is disposed, I read the document again. I check that ebdocumentid equals the GUID the fake returned and that estadofe equals EstadoDocumentoFE.EnProceso, cast to short because the column is probably stored that way. Reading after disposal confirms the changes were actually committed and not just tracked in the context. No production code should need to change for any of this.